Two ad problems need fixing, with tests that guard against them. A rewarded video that the player closes right after it starts still pays out its reward, so trophies can be had without watching. Also, once the cross-promotion ad has been shown and closed, it is not loaded again, so a second cross-promotion never appears. Rewards should follow actual watching, and the cross-promotion should keep working.

Today DMAD's HandleRewardBasedVideoStarted schedules giveRewardToUser 0.3 seconds after the video starts and sets isRewarding. Closing early therefore still pays. The cross-promo ad, interstitialDirect, shares the interstitial handlers, and its close and load-failure handlers call RequestInterstitial. That reloads the regular interstitial and leaves the cross-promo consumed. The fix drops the timed grant so the reward probably comes only from the rewarded callback, and makes those handlers reload whichever ad sent the event. Keeping the shared handlers and checking the sender is smaller than giving the cross-promo its own set.

In the ads tests, I rename the Cups test to say the reward needs a finished video. At its start, with RewardedVdoFrom set to "Cups", I call the started and closed handlers directly with EventArgs.Empty, wait 0.5 seconds, longer than the old 0.3-second delay, and assert TotalTrophies stays 0. The click path must still give 50 and clear RewardedVdoFrom. A second test shows the cross-promotion twice with "0", waiting 1.5 seconds each time, and counts exactly two "[ad] interstitial shown" lines. This needs System for EventArgs and System.Linq for Count.